When the first document of a session is opened in a new layout, its page is not fully visible: it sits offset inside the picture box, partly out of view, and only later documents fit correctly. The fit-to-page done once the document is docked should show the whole page for every document, the first included, so users don't have to scroll or zoom to find it.

The fit routine in the scrollable picture box zooms out with repeated MyMouseWheel steps until the page's pixel size is smaller than the client size. It then sets the rectangle's size through SetImageRectSize, passing Point.Empty, and the existing comment says the top-left is kept. The zoom steps anchor at the control's corner, though, so they never move _imageRect. Whatever location the rectangle had before stays. For the first document the rectangle was probably laid out against the designer size, which leaves it about three quarters in, and the page ends up partly outside the box. Moving the anchor that the zoom steps use would change how every mouse-wheel zoom behaves. The narrower fix is to put _imageRect.Location at Point.Empty just before the final size is applied, and to update the comment so it says that.

The test should go through the real path. It shows a MainWindow at a realistic size, adds a new main manipulator, and pumps messages so docking and the fit both run. Then it finds the docked document's ScrollablePictureBoxUC, reads the private _imageRect by reflection, and asserts that the picture box's client rectangle contains it. Cleanup has to reset the static viewers, dispose the open forms and clear the archive, so that later tests start from a fresh session.